A point cloud's bounding box wrongly stretches to include the world origin, even when all of its points lie far away from it. The box should cover only the cloud's own points, so that things relying on it, such as centring the camera on a cloud, behave correctly.

When a chunk of points is uploaded, I compute a box from the chunk with Mathematics.CreateBoundingBoxFromPoints and apply the CoordinateSystemFix transform. I then merge it into pointCloud.BoundingBox. For the first chunk the box has no value yet, so GetValueOrDefault() returns a default BoundingBox. That default is probably a zero-sized box at the origin, and merging with it pulls the origin into every cloud's box. A cloud offset from the origin ends up with a box that spans from the origin out to its points.

The fix is to check HasValue. If the cloud has no box yet, the first chunk's box becomes the cloud's box as it is. Later chunks are merged into it as before. I could instead seed the box with an inverted or empty box, but that depends on how CreateMerged treats such a box. The explicit branch is plainer. A test should load a second cloud away from the origin and assert that its box is Disjoint from Vector3.Zero.